The entity's insert, update and delete paths fire pre and post event handlers, but the static handler fields they use have short, meaningless letter names. Reading the code, you cannot tell which field is a pre handler and which is a post handler, or which operation each belongs to. That makes the handler wiring hard to review and easy to get wrong when someone touches it. The fields should have names that show their role and their order across the three operations. Handler behaviour must stay exactly as it is today.

Each of the three operations follows the same pattern today. The first is probably insert, and the other two enter the publisher scopes named `__doUpdate` and `__doDelete`. If either the pre or the post delegate is non-null, the method builds an `XppPrePostArgs` over `this` and invokes the pre delegate. It then calls `persistEntity(entityCtx)`. Afterwards, if the post delegate is non-null, it switches the same args to `XppEventHandlerCalledWhen.Post` and invokes the post delegate. The pairs are `z`/`aa`, `ab`/`ac` and `ad`/`ae`. Nothing in those names says which member is pre and which is post, or which operation a pair serves. You can only work that out by reading each call site.

The fix is a rename with no change in behaviour. I am giving the six fields sequential names, `prePostDelegate1` through `prePostDelegate6`. Within each pair the odd number is the pre handler and the even number is the post handler, and the pairs follow the order of the three methods in the file. I considered names tied to the operation and phase, which would read better. A sequential scheme keeps a one-to-one mapping from the old order, though. That makes the rename mechanical and easy to check against the declaration order: each old letter maps to exactly one new number. I will keep the existing comment about when args are created and when the post handler is skipped, because it still describes the code correctly.

The risk is inconsistency. If one pair ends up mismatched, for example with the gating check naming one field while the invoke names another, a handler could silently stop firing or fire in the wrong phase. So each method needs both names changed everywhere they appear: in the combined null check, in the pre invoke, in the post-only check and in the post invoke. The null-conditional `args?.setCalledWhen` and `?.Invoke` calls stay as they are. Args still gets created whenever either delegate is attached, so the post path sees the instance the pre path built.

Beyond this file, the static fields are probably declared on the `ELMEVIO_InventSumEntity` partial class. Those declarations need the same new names, or this code will not compile. Any code that subscribes handlers through these fields also needs a look and an update. The neighbouring changes in the persister and the entity class are independent, so this rename does not depend on them.

A test should pin down the externally visible contract for each of insert, update and delete. An attached pre handler runs before persistence, with the args in its initial state. An attached post handler receives the same args instance, now marked `Post`. When only a post handler is attached, args is still created and passed to it. If `persistEntity` throws, the post handler does not run. With both handlers null, persistence still proceeds normally. Running these checks against each operation separately catches a pair that is swapped or crossed between operations.